Every caller that writes a plane's Origin, XAxis and YAxis to XML has to pass `withoutWhiteSpaces: true` to `ConvertHelper.ToStringSeparatedByComma`. Callers should no longer have to pass this option. The written attributes must still be compact, comma-separated vectors such as "0,0,1", so saved models keep the same format.

Right now, when this serializer writes the Plane element, it builds the Origin, XAxis and YAxis attributes by calling `ConvertHelper.ToStringSeparatedByComma` on the three components. Each call explicitly passes `withoutWhiteSpaces: true`. The same pattern is repeated in another geometric-model serializer, whose comment says vectors are written "without spaces", for example "0,0,1". I am changing the helper elsewhere so that compact output is probably the only or the default behaviour. The explicit argument is then redundant here, or would no longer compile if the parameter goes away entirely.

I could keep the flag and leave these calls alone. But if every caller passes the same value, the option is just noise, so I drop it at each call site instead. The output text must not change. I still need to check any other callers of the helper that relied on the spaced form, and make sure the reader for Plane attributes accepts this format. A test should serialize a plane and assert the exact attribute strings, including the invariant decimal separator and no spaces. It should also round-trip the values through deserialization.